The installer progress loop has two small readability problems. A local flag is misspelled as "sucess", and the step advance uses a needless round-trip cast through int. Tidy both up without changing how installation steps advance or how download progress is reported.

Right now the progress code moves to the next install stage by casting currentStep to int, adding one, and casting back to InstallStep. In C#, adding an integer to an enum value already gives the enum type, so currentStep + 1 means the same thing and reads more plainly. The checks that follow are unaffected: they compare against InstallStep.Download and redirect to ParseMSIFile or UnpackSFXArchive when skipDownloadArchiveStep or DEBUG_UseUnpackedFolder is set. The same goes for going past the last defined step, since neither form checks bounds.

The download branch stores the result of iceApp.getDownloadProgress in a local named "sucess", which is a typo. I'm renaming it to "success" and updating its one use in the if. It is a local, so nothing outside the method refers to it. This belongs with the other naming and redundant-cast cleanups. Behavior is unchanged, so existing tests on step ordering and download percentage should still pass. A check that the Download step is skipped when its flags are set would confirm the enum arithmetic.